Two problems need fixing. The cipher in Security.HIS.Encrypt sometimes returns fewer characters than it was given, because spaces at either end of the result get dropped. SECClass.Init_Db always points every connection string at one fixed server. It should use the values in the calling program's configuration, so that each deployment and the tests connect where they are configured to.

Cipher builds to_text one character per input character and then trims it before returning. Whenever an enciphered character comes out as a space at either end, the result is shorter than the input and cannot map back to it. The current test only checks that the output differs from the input, is printable, and is repeatable, so it never notices this. I will drop the trim and pin the length. I'll loop the first character over every printable character from ' ' to '~', pair each with "x", and assert the result is always 2 long. That way whichever inputs produce a leading or trailing space are covered, without me having to work out which ones they are.

Init_Db hard-codes six strings for 192.168.0.120. The new version reads the appSettings keys MainDb through AssDb through the shared AccessBase.Setting helper, which keeps the Mono fallback. The current test only checks that every string starts with uid=sa; and that MainDb ends with database=SFXDB, and that holds either way. I'll rename the test and assert the exact configured value instead. The test configuration probably needs all six keys, each starting with uid=sa;, because a missing key gives null and the StartsWith check would fail.